The routine that picks the single qualifying display output can still pick one when several qualify, if they are attached to different graphics adapters. When more than one output qualifies anywhere, no output should be chosen, so the caller never silently gets an arbitrary desktop.

Right now I walk every adapter from AdapterCatalog.GetAdapters() and every DisplayOutput in its AttachedOutputs, checking each with PixelTouchDetector.IsSupported. The first qualifying output is stored in found. A second one resets found to null and breaks, but that break only leaves the inner loop. The outer loop then moves on to the next adapter. Because found is null again, a later qualifying output there is treated as the first and stored. So three qualifying outputs spread over two adapters can still end with one candidate. The existing comment even describes the reset as happening only "on the same adapter".

I'll keep the existing loop shape and add a local flag. It is set at the same moment found is cleared, and the outer loop checks it after the inner one finishes and stops too. A labelled jump or pulling the search into its own method would also work. The flag is the smallest change that matches the current style. The comment also needs updating so it describes a search that ends across all adapters. A test should cover three cases: one qualifying output returns it; two on one adapter return nothing; and qualifying outputs split across two adapters, including a third on a later adapter, also return nothing.